Adding a five-volt input sensor such as GreddyBoost52 in the sensor selection dialog breaks when the program should ask which input it is wired to. The input chooser should open as a normal modal dialog, accept the user's pick, and the chosen input's address should end up in the ECU table.

When a five-volt input is added, the code fills `aliasDialog` with the location names, then sets `Visible = true` and `Enabled = true`, then calls `ShowDialog()`. WinForms will not show a form modally if it is already visible, so that call throws, and the user never gets to choose an input. `ShowDialog` makes the form visible by itself. So I'll stop setting `Visible` and keep only `Enabled`, and update the comment to say so. Switching to `Show()` would also avoid the error, but it would lose modality and the `DialogResult.OK` check that the selection logic depends on.

For the test, I'll extend the existing battery case so that after adding "Battery" it also picks "GreddyBoost52". The `addBtn` click for it has to go through `BeginInvoke`, because the modal alias dialog would otherwise block the test. Then the test opens `AliasSelectDialog`, clicks OK, waits until it is hidden, and only then clicks `ok_btn`. With the default choice I expect the MDP sensor's input, 0x97, to carry GreddyBoost52, so the table should equal 0x97 followed by 0x90. The reset of the table afterwards stays as it is.